In MapBuilder, the local variable that holds the chosen dot or gate prefab is named gameObject. That name shadows the inherited gameObject property and leads to the confusing gameObject.gameObject when the instantiator's prefab is set. The name should say what the variable holds, with behaviour unchanged.

Right now the builder starts from dotPrefab. If the level at dotIndex has GateMetaData, it switches to gatePrefab. It then hands the result to mapInstantiator.Prefab as gameObject.gameObject. Since dotPrefab and gatePrefab are GameObjects, the trailing .gameObject just returns the same object. It only hides that the value is already a GameObject. The name also shadows the component's own gameObject property inside this method, which invites misreading. I'll call the local prefab and assign it directly. This matches the renames going on elsewhere in the codebase, such as viewObject and itemObject.

Nothing else changes. The gate check stays the same, CreateInstance is still called, and LevelId is still set to dotIndex. I'll leave the comment noting that dot and level indices must line up. There is no new behaviour for a test to pin down. The existing map-building behaviour of dots versus gates should still pass, and a compile is the main check.